Some member names in the designer form classes of the Define module are confusing or unrelated to what they hold. In `McDesigner`, the help provider is called as if it belonged to a "supplier leads" screen. The field holding the last mouse-down point for the context menu has a misspelled, unclear name. Similar oddly prefixed names appear in the property grid control, and a load handler on the Options form is named after a different form. These names should describe what they are, so the code is easier to read and search. Behaviour must not change.

In `McDesigner`, `hpSupplierLeads` is a `System.Windows.Forms.HelpProvider`. It is created in the designer-generated initialization with the other components, such as the tool tip and the context view menu. Nothing in this form suggests supplier leads, so the name is misleading. `pMenuLocotionPrenium` is a `Point` that starts as `Point.Empty`. `OnPaintBoxMouseDown` sets it from `e.Location`. `addRegionClick` then reads it to build two synthetic `MouseEventArgs`: a left-button down at that point, and an up at the point offset by 10 on each axis, passed to `OnPaintBoxMouseUp`. Its job is simply "where the menu was opened", and "Locotion" is misspelled. The part "Prenium" is unclear.

I plan plain renames: `helpProvider` and `pMenuLocation`. I am not restructuring, for example by passing the location through the context menu's popup event. That would change behaviour, and the aim is readability only. Both fields are private, so callers outside the class cannot break. The help provider may still be referenced elsewhere in the initialization code, for example in `SetHelp…` calls on controls. I need to check the whole class and any partial or resource files so every use is renamed and the project still compiles.

The same cleanup covers related files. `MainPropertyGrid` has `MrComboBox`, `MrobjectsL` and `MrobjectsA`. These become `comboBox`, `objectsList` and `objectsArray`. The control's `Name` string is already "comboBox", so the runtime name does not change. The Options form wires `Load` to `Acquire_Load`, which belongs to another form. It becomes `Options_Load`, with the event subscription updated to match.

No logic changes. Any test only needs to confirm that the project builds, and that adding a region from the context menu still places a field at the point where the user right-clicked. A manual check that the property grid combo box still selects the right object would also help.